The dark spell visuals class is hard to read because several names say something different from what the code does. The trail "emission rate" is really the time between spawns. The burn "life" constant is really the window over which a burn fades out. The glow sizing helper has a one-letter name. Several locals are cryptic or misleading. There are also a few casts to Vector2 on values that are probably already Vector2. I want names that match their meaning and no redundant casts, with every effect looking and timing exactly as it does now.

In this class, `EmissionRate` (0.025) is compared against an accumulated `v.Emission` timer. When the timer passes it, two trail puffs spawn and the timer resets. That makes it a period in seconds, not a rate; the comment beside it even says about 40 times a second. `BurnLife` (0.6) divides `b.Remaining` so a burn's strength ramps to zero over its last 0.6 s. It is not the burn's lifetime. `G(worldSize)` turns a world width into a scale factor for the `IceArt.Glow` sprite, and it is called all over the file, where the single letter tells a reader nothing. I'll rename these to `EmissionInterval`, `BurnFadeTime` and `GlowScale`. I'll also update the doc example and the comment that explains the burn mapping so they use the new names.

Some locals need the same treatment. In `OnThorns`, the instance returned by `Get()` is called `lv`, which reads like "level". I'll call it `look`, since the class is the look. In the fireball update, though, `look` is already the per-step movement vector `b.Pos - b.LastPos`. If I keep that, the same word means two different things in one file, so that vector becomes `moved`. `DrawThornField` takes a parameter `k`, and the comment calls it "the fade factor k". Naming it `fade` makes the spike length, tip alpha, outline charge and the early return at 0.05 read directly. The comment then just says "fade factor".

The cleanup also covers a few casts that only add noise. `dir` in the impact sparkles is already declared as a Vector2, so casting it again at the velocity line is redundant. `p` is built from `(Vector2)b.Pos`, so `(Vector2)p` in the trail spawn is pointless. `at` is probably already a Vector2 where it gets `Random.insideUnitCircle` added. The thorn positions `v.Pos[i] ± v.Normal[i] * …` are also probably Vector2 already, because `basePos`, built from the same terms, goes straight into `Line.SetPosition`. I'll confirm the declared types before dropping each cast. If any of them were Vector3, dropping the cast would either fail to compile, since Vector3 plus Vector2 is ambiguous, or quietly change the z used.

I considered leaving the names and only adding comments, but the misleading names would still be at the call sites, and those are where people read them. I also considered a wider restructure, such as pulling the spawn loops into helpers. That mixes behaviour risk into what should be a pure rename, so I'm keeping it to names, comments and casts. Nearby logic files get the same kind of pass on their confusing locals, for example `dist2`, which is a plain distance and not a squared one. Everything here stays private, so nothing outside the class depends on these identifiers.

The edge cases are all about not changing numbers. The constant values stay 0.025 and 0.6. `GlowScale` keeps the same formula. The `Mathf.Clamp01` mapping and the 0.05 fade cutoff stay as they are. The rename of `look` to `moved` must not collide with the outer `look` in `OnThorns`, which lives in a different method, so there is no shadowing.

For verification, the key requirement is that the output stays identical. The project must compile, and a play-through of fireball trails, burn pools fading over their last stretch, thorn fields growing and refreshing, and impact bursts should show the same sizes, colours, positions and spawn cadence. If there are any automated checks on trail spawn timing or burn fade, they should pass unchanged.